The code that maps label sizes to their short names no longer builds against the current TalleRel.Common library. The ElsLabelSize members it refers to (Letter4x6, Letter4x5, Letter4x4_5, Letter_DocTab, Letter4x8, Letter6x4) have been renamed in that library. Other enums it exposes, such as MailService, DeliveryTime and CustomsContentTypeOption, have been renamed the same way. The project needs to compile again, and every label size must keep producing exactly the same string it does today.

ElsLabelSizeClass defaults m_labelSize to the 4x6 member, both in the field initializer and in the parameterless constructor. Its string property compares the value against the 4x5, 4x4.5, DocTab, 4x8 and 6x4 members and returns "4x5", "4x4.5", "DocTab", "4x8" and "6x4". Anything else falls through to "4x6". The updated TalleRel.Common enum now names these Label4x6, Label4x5, Label4x4point5, LabelDocTab, LabelDocTab4x8 and Label6x4, so the old references fail to compile. I will rename each reference one for one and leave the returned strings and the fallthrough alone, because those strings are probably consumed downstream.

The one mapping to watch is 4x8, which is now called LabelDocTab4x8. It is easy to pair with "DocTab" by mistake, so I will keep it returning "4x8". I will not add an alias or wrapper to keep the old names. The whole codebase has to follow the library's new naming anyway: MailService.First_ClassFlats becomes FirstClassFlat, ParcelSelectLightweight becomes ParcelSelectLightWeight, DeliveryTime.Oneday and Threeday become OneDay and ThreeDays, and CustomsContentTypeOption.Document and HumanitarianDonation become Documents and HumanitarianDonations. Any remaining references elsewhere still need a look. A test should construct the class with each label size, assert the exact string for each, and confirm the default constructor yields "4x6".